The options screen breaks when no parameters file is present. In that case the secondary search field list has no entries, yet loading still tries to select the stored entry, which fails. Saving with nothing selected would also overwrite the stored search field choice with a meaningless value. Separately, pressing OK closes the options dialog on its own, even when the settings have not been accepted and saved. Options should open and save cleanly without a parameters file, and OK should close the screen only once the settings are saved.

When the options form loads, it sets comboBoxSearchField.SelectedIndex from the "SecondarySearchField" setting, defaulting to 0. The combo is filled from the parameters file, so without that file the list is empty. Setting an index of 0 or more on an empty ComboBox throws, so the form cannot even open. I will make the assignment conditional on Items.Count being greater than zero, with a short comment explaining why the list can be empty. I prefer this to clamping the index or adding a placeholder item: there is simply nothing to select, and the stored value should be kept for the next time a parameters file exists.

The save side has the mirror problem. With an empty list, SelectedIndex is -1, and saving that would replace a valid stored choice. I will write "SecondarySearchField" only when SelectedIndex is at least 0 and leave the other settings saved as they are now. A stored index that is larger than the list after it shrinks is a separate edge case. The guard does not cover it, so the load path probably still needs a look for that.

BtnOk currently has DialogResult.OK. That makes WinForms close the dialog on click no matter what the click handler decides. I will set it to DialogResult.None so the handler controls closing. This probably means it closes only after validation and the save routine, which returns true on success, have passed. I need to confirm the OK handler actually sets DialogResult or closes the form itself, otherwise OK would stop working. A test should open the options form without a parameters file and check that it loads and saves without throwing, and that the stored search field survives a save made with the list empty.